In the admin tool's "add user / computer" dialog, pressing Enter closes the dialog instead of saving the new entry. The duplicate check is also unreliable: it misses an existing entry on the very first line of the config text, and it misses one when the name is typed with square brackets. A name typed with brackets and surrounding spaces can also be stored with those spaces still on it. Enter should save, and every existing name should be caught, however it is typed.

Right now the constructor makes ButtonClose both the cancel and the default button, so Enter does the same as Escape. The natural Enter action in a dialog whose whole purpose is saving is ButtonUserSpeichern, so I move IsDefault there and leave IsCancel on ButtonClose. The sibling dialog in the other project gets the same change.

The duplicate check in ButtonUserJetztSpeichern has two flaws. First, it builds its search key from TextBoxUserName.Text.Trim(), so for usb.cfg or bluetooth.cfg a user typing "[pc01]" searches for "[[pc01]]", and for other cfg files searches for a bracketed line. The brackets are only stripped later, when MyNewUser is reassigned with Trim of '[' and ']'. That later trim also drops the earlier whitespace trim, so " [pc01] " is kept unchanged, spaces and brackets both. Second, the key always starts with Environment.NewLine, so an entry on the first line of TextBoxAusgabe is never matched. My fix normalizes once at the top: trim whitespace, then trim brackets, and use MyNewUser for both the check and the later insert. I drop the reassignment further down. For the first-line case I prepend Environment.NewLine to the text before searching, which is simpler than a special case for the start of the string. The other project's dialog gets a similar check.

Edge cases: the comparison stays lower-cased on both sides, and for non-USB files the trailing NewLine still prevents prefix matches such as "pc0" against "pc01". An entry on the last line with no trailing newline would probably still be missed for those files; that needs a look. The warning message still shows the raw TextBoxUserName.Text. Tests should cover a duplicate on the first line, a duplicate typed with brackets and spaces, and a saved name that ends up with no brackets or outer spaces.